When the central system renumbers a brand observation, the sync matches the existing local row by name and tries to give it the new code. That fails on submit because the code is part of the row's key. A renumbered brand should keep its local row and take the new code. The same holds for colour and size observations.

Today ObservacaoMarca maps obm_CodigoEmpresaLoja and obm_Codigo together as the LINQ to SQL primary key. UpdateFromOM copies oms.obm_Codigo onto an entity that is already tracked. When the central sends the same name under a new code, the sync finds the row by name and sets a new code, which changes the key. A comment in UpdateFromOM already warns that LINQ to SQL may reject this on submit. The clean fix is a surrogate identity key. I add obm_ID as an "Int NOT NULL IDENTITY" primary key with IsDbGenerated and AutoSync.OnInsert, and drop IsPrimaryKey from the two business columns. Then the code is an ordinary updatable column.

ObservacaoCor and ObservacaoTamanho share the same composite key, so they get obc_ID and obt_ID in the same way. The outdated comment in UpdateFromOM goes. The tables themselves probably need the identity column added, and that still needs checking. A test should insert brand 3001 and then send "Marque 3001 bis" under code 3002. It should assert that exactly one row exists under 3002 with that name, its flag and the current shop, and that none remains under 3001.